The lookup that should return the enum member whose CanUserChangeValue attribute matches a given boolean does not work. It hands back a bool taken from whichever field was checked last. Callers need the matching enum member itself.

Right now the loop over type.GetFields() reads each field's CanUserChangeValueAttribute into enumBoolVal and then assigns enumBoolVal to returnValue on every pass. It never compares anything with boolValue, so the method returns a bool rather than an enum value. Worse, a field without the attribute still copies over whatever enumBoolVal held from an earlier field. The loop never stops early, so the last field decides the result.

I'll compare the attribute's Value with boolValue only when the attribute is present. On a match I set returnValue to the enum member and break, so the first match in GetFields order wins. I'll build the member with Enum.Parse on fi.Name. Calling fi.GetValue(null) would also work, but Parse states the intent clearly. The value__ backing field has no attribute, so it is skipped on its own. If nothing matches, returnValue keeps its initial value, so callers probably need a look to see how they handle that. A test should check both true and false lookups, that the first member wins when several share a value, and that the no-match case behaves as intended.